The close commands on a pane (close active document, close a clicked tab) start an async close and return at once without waiting, so nothing can await the close or see its failure. Exceptions are dropped silently. These commands should be awaitable, so callers and tests can wait for the close to finish and see errors.

Right now PaneViewModel's CloseDocument and CloseTab are void RelayCommands. They call _owner.CloseDocumentAsync or _owner.CloseTabAsync and throw the task away with a discard. The command therefore counts as done the moment it returns. Anything that runs a close and then checks state (a test, a probe, a follow-up action) races the close. A faulted close task is simply unobserved. Since the RelayCommand generator makes an async command when the method returns Task, the simplest fix is to return the owner's task directly. The null cases return Task.CompletedTask. I'll drop the async/await wrapper because there is nothing to do after the call. The comment about closing the tab in the clicked pane, not the active one, still holds, so it moves above the method.

MainWindowViewModel.CloseDocument has the same shape: it calls CloseDocumentAsync without awaiting it, so it gets the same treatment. The probes that post async void steps to the UI thread also need their own try/catch, because the outer catch has returned by the time the step runs. The generated command property names probably stay the same, but any XAML or code using them should still be checked. A test should run CloseTabCommand and CloseDocumentCommand, await them, and assert the document is gone from the clicked pane afterwards. It should also check that a null doc, or no ActiveDocument, completes without doing anything.